When the default page opens, it jumps to the form for whichever record the designer last edited. This is driven by leftover session state, not by what the user asked for. The page should always show the mode the query string requests, with the grid as the default.

Today, on a first request, the page checks whether Session["Inline"] holds a positive int. If it does, the page loads that oSurfaceItem, clears the key, loads its oSurface, and stores them as Session["SurfaceControlParcel"]. It then redirects to "/Default.aspx?mode=form". So a user who only wants the list is sent into a record's form. If the recId no longer matches a row, the [0] index on the empty result probably throws before the user reaches the page.

I could guard the lookup instead. But the rest of the designer coupling is also going away: the form's BuildDesignerFields, the grid's InGrid with its isGrid flags, and the grid test that depended on that flag. So I drop the hook entirely and keep mode selection on the query string. Whatever still writes Session["Inline"] needs a look. A test should set that key, request the page, and expect the grid rather than a redirect.